The valve panel control still handles valve clicks with its own valve-changed event args. The perfusion card's valve events now come from the Obvavia.LLII_Core library. The panel's handlers should take that library's valve event type, so the panel and the card report valve changes the same way.

Today ValveChanged and TwoWayValveChanged take a ValveChangedEventArgs and read e.WhichValve. ValveChanged keeps the two-way bits by masking ValveState with 0x300, then applies the chosen valve according to Banks. TwoWayValveChanged clears the bit at whichValve in a copy of ValveState. The LLII_Core library has a ValveEventArgs with a ushort Valve and, newly, a bool ValveState. If the panel raises it, the same args can flow from the button controls through to the card without translation. I switch both handler signatures to ValveEventArgs, read e.Valve, and import Obvavia.LLII_Core.

The mask and bit logic stay as they are. The value is the same valve index under a new name, so the ushort cast still holds. The code that raises these events, probably the valve button and two-way switch controls, still needs a look. It should construct ValveEventArgs, and it has to set ValveState too if anything depends on it. A test should check that selecting valve n under each Banks setting gives the same ValveState as before. It should also check that toggling a two-way valve flips only bit 8 or 9.